In the schedule, right-clicking an appointment opens a Complete Appointment submenu that lists the status codes, but picking one does nothing. The appointment keeps its old status, nothing is saved, and reopening the schedule shows no change. This is item 2 of issue 36. Staff need the chosen status stored with the appointment and shown again when the schedule is reopened. An appointment copied with Ctrl+C and pasted with Ctrl+V on another slot should also keep both its type and its status, so copies do not lose that information.

frmSchedule builds the Complete Appointment submenu in a loop over the storage's statuses. Each item gets a name of the form "mnuComplete_" plus the index, a Tag holding that index, and the status's MenuCaption as its text. Nothing is attached to its Click, so choosing a status is a no-op. Nothing else is wrong: the items already carry everything needed to know which status was meant.

I will add one shared handler inside that loop with AddHandler. It sets the selected appointment's StatusKey to the sender's Tag. The storage maps the status key to the STATUS column. Changing StatusKey should raise AppointmentsChanged, and the form's existing handling of that event should save the appointment. I prefer this to writing an UPDATE on APPOINTMENTS directly from the click. A direct write would create a second save path next to the storage's, and the open view would keep showing the stale status until a reload. Going through the appointment object keeps the view and the database in step.

The handler reads SelectedAppointments(0) without checking the count. That holds because gridApptsContextMenu_Opening cancels the menu when nothing is selected, so the submenu can only be clicked with an appointment selected. Using the Tag as the key assumes a status's index in the storage is also its key. The test can confirm this: it reads STATUS back and looks it up with Statuses(iStatus) to compare DisplayName. If the ordering assumption still needs a look elsewhere, that assertion will catch a mismatch.

The paste case adds a wrinkle for the tests. PTID is not a mapped field, so the pasted copy has no patient, and its row should have PTID NULL. The existing tests find the patient's appointment with a lambda that calls CInt on GetValue(..., "PTID"). Once an appointment without a PTID sits in the storage, that conversion probably fails on the empty value. I will factor the lookup into a shared AppointmentOf helper that compares with Equals, which tolerates the missing value. I will use it in the two existing places that look up by patient, so they stay correct when other tests leave patientless appointments behind.

The new test grants all rights, then adds a status code "Jobs Arrived", an appointment type "Jobs Visit" and a resource "Jobs Room C" through the grids. It creates a patient and books a 16:00 appointment in that room with that type. It then right-clicks the slot, finds the submenu item by its text, and clicks it. STATUS in the database must name "Jobs Arrived" in the storage's status list. Next it selects the slot and sends Ctrl+C and Ctrl+V through OnKeyDown, then closes the form. The pasted row shares APPT_FOR with the original and has PTID NULL, and it must have the original's APPT_TYPE and STATUS. Finally it reopens the schedule and checks that the patient's appointment still has that StatusKey, which pins down that the save really happened rather than only an in-memory change.

I am not changing the paste itself. Whether the copy carries the status is whatever the scheduler's copy of mapped fields does, and the test records that it does. No other part of the form needs to change for this. The menu items already exist, and only the click wiring plus the save that AppointmentsChanged presumably triggers are involved.